Several variable-tree operations in the script editor leave the tree and the stored data out of step. When I delete a sub-variable, its parent variable seems to keep track of it, so its name and ID are not freed. When I drag a variable to another slave where its name or address clashes, it gets renamed, but its data stays under the old slave. When I copy and paste a slave, the pasted sub-variables do not carry the original's settings. Deleting, moving and copying should keep the tree and the saved data consistent.

When a sub-variable is deleted, the handler removes it from the data dictionary and disposes its widget. It then calls subVarNode.Nodes.Remove(node), which acts on the sub-variable's own children rather than the owning VariableNode's records. The parent probably still lists it in subvarNodes and keeps its name and ID reserved, so a new sub-variable with that name or ID could be refused later. I'll use varNodeBelongToSub.RemoveSubNode(ref subVarNode) so the owner releases it properly. Then node.Remove() still detaches it from the tree.

For the drag between slaves, CheckVarNameAndAddress runs before SwitchVar and may rename the data. SwitchVar then receives n.VarName as the old key, which after a rename is probably the new name. The lookup in the source slave's dictionary misses, and the VariableData is left under its old key in the old slave. The fix is to capture the name into a local right after TryRemoveVarNode succeeds, before the rename, and pass that. Reading it back from varBase would not help, since that is the renamed value too. SwitchVar is also being taught that port 0 means local_data_dic, so moves into and out of the local group go through the same path.

When a slave is copied, each SubVariableNode is cloned through subvarData.CopyFrom(svn), which passes the node rather than its data. That should be svn.subVarBase. Tests should cover several cases. Deleting a sub-variable should free its name and ID for reuse. A clashing move should leave the renamed entry under the target slave and nothing under the old key. A pasted slave should match the original's sub-variable count and settings.